Changing the install folder to a location on another drive or file system does not move the installed builds. They stay in the old folder and the launcher no longer finds them. Builds should arrive in the new folder, still runnable, with the old copies gone.

When the install directory changes, `BuildsManager` goes through each version folder. If the target does not exist yet, it calls `Directory.Move`, and an `IOException` is caught around that call. On Linux, moving a directory is a rename, and a rename fails when the destination is on a different file system. So every build on another mount ends up in that catch and stays where it was. I keep the plain move as the fast path and fall back only when that move throws `IOException`. The fallback copies the tree recursively and then deletes the source. Detecting different devices up front would need platform-specific calls, and the exception already tells me what I need. If the copy itself fails, the existing outer catch still handles it. I still need to confirm that copied files keep their Unix mode, because a build that has lost its execute bit is useless.

The test needs a real second file system. I use `/dev/shm` and quietly skip the test when it is absent. I install a build and point `ChangeDirectory` at a random folder there by stubbing `StandaloneFileBrowser.ReadLine`. Then I wait until the executable exists and `ensuringMoving` has cleared. The test should assert that the execute bit survived, that the old build directory under `Games` is gone, and that the row reads "Installed". The temporary folder is deleted in a finally block.